Calling Warn with an exception currently writes the entry at Error level, so warnings show up in NLog output as errors. This inflates error counts and misleads anyone who filters or alerts by level. Warnings with an exception should be logged as warnings.

The Warn(Exception, string) overload passes a lambda to Write. Inside that lambda, each branch calls Log.Error: the null-exception branch, the blank-message branch and the exception-plus-message branch. It also passes NLog.LogLevel.Error as the level argument. The doc comment even says Warn entries are written at Error level. Both the lambda and the level argument are wrong, and fixing only one would leave them out of step. For example, Write could gate or tag at Warn while the lambda still emits at Error. So I'm switching every branch to Log.Warn, passing NLog.LogLevel.Warn, and rewriting the summary so it no longer documents the old behaviour.

The branching itself stays as it is: a null exception logs the message, a blank message logs the bare exception, and otherwise both are logged. The generic Warn<T>(Exception, T) overload probably routes through this method, but I should check that it doesn't have its own Error-level path. A test should capture NLog output and assert a Warn level for all three branches, with nothing written at Error.